The user-content sync service has some small readability problems. A private helper is misspelled ("Negaive"). The two HttpService calls cast the error log to IErrorLog even though the field already looks to be of that type. The push method stores the server reply in a variable only to return it on the next line. The goal is to tidy these spots, in line with similar cleanup in the neighbouring services, without changing behaviour. Member id assignment, pushing and pulling content must all work exactly as before.

When a member saves content that has no Id, the save path calls a private helper that reads the user's unsynced new records and returns the next negative id. That helper is spelled GetNextNegaiveIdForNewRecord, and the typo makes it hard to find by search. It has no access modifier, so it is private, and I expect the save method to be its only caller. Fixing the name to GetNextNegativeIdForNewRecord is therefore a local change. I still want a quick project-wide search to confirm nothing else refers to the old name, for example through reflection or a partial class.

Both places that build an HttpService wrap `_errorLog` in an explicit `(IErrorLog)` cast. Other code in this area already passes `_errorLog` straight into the constructor, so the field is probably declared as IErrorLog and the cast does nothing. I will check the field's declared type before removing it. If the field were a concrete type that only converts explicitly, dropping the cast would break the build, and I would rather catch that than assume. In the push method, the `httpResult` local exists only to be returned, so I will return the awaited call directly. That is the same pattern I am applying to SendUserActivity and the other push method next door. I am leaving the misspelled repository method GetAllUnsyncedNewUserContnetRecords alone, because renaming it would reach beyond this file.

None of this should change behaviour. Tests should confirm three things. A member-type user saving content with a null Id still gets a negative id. Content that already has an Id, or a non-member user, is saved with the id it carries. The push and pull methods still return or act on the server reply exactly as before, including the forced-download handling of an empty reply.